At the end of a level, the bonus hands over to CheckBomb after a fixed delay, even when more specials are still queued to be set off. With nine steps left, most of the bonus specials never crush. The hand-off should wait until every special has been set off.

In GoBoom the crushes are scheduled 18 frames apart, so the k-th piece crushes at frame 18·k. The hand-off to MainState_CheckBomb, which sets onChecked and changes state, is scheduled at a fixed 36 frames. That only lines up when there is one piece. With three pieces the third crushes at 54, after the FSM has already moved on, and with nine it is far worse. I'll tie the delay to the piece count and use (pieces.Count + 1) * 18. That puts the hand-off 18 frames after the last crush and keeps the existing spacing. I'd rather not rework the scheduling into a callback chain, because the fixed-interval scheduler is how the crushes are already timed.

With an empty list the delay becomes 18 frames. That is still a sensible short wait. A test should play level 18 into the end bonus. It should collect the striped pieces while in PrepareBomb and check that all nine are crushing once CheckBomb is reached.